Under Mono, closing one of the Inventory search/pick dialogs, whether by Cancel or by double-clicking a row, leaves the other application windows disabled. Users cannot get back to the calling form. Picker dialogs should dismiss cleanly on Mono, and callers must still be able to read the selected values afterwards.

Right now both btnCancel_Click and the successful branch of dgvSearch_CellDoubleClick call Hide(). The comment explains why: hiding keeps the instance alive, so the caller can still read lngHeadNumber and intServerNumber. On Mono, ending a modal dialog by hiding it leaves the owner and other windows disabled. Switching to Close() fixes that. A dialog that is closed this way is probably not disposed until the caller disposes it, so its fields can still be read after ShowDialog returns. I want to confirm how the callers show these forms. If any of them uses Show() instead of ShowDialog, Close would dispose the form, and that caller would need changing.

The cancel path still writes nothing, so lngHeadNumber keeps its previous value. The same Hide-to-Close swap is needed in the item-unit, unit and batch pickers. A test should open each picker modally, dismiss it by Cancel and by double-click, then check that the calling window takes input again and the chosen values are readable.